In the month view with several resources laid out side by side on desktop, a tap on a cell in a resource's block gives the wrong date, or no date at all. Each resource's block holds the whole month, so a tap anywhere in any block should give that cell's date.

The month hit-test finds the date under a point. Today it divides the width by columnCount alone, so it assumes one grid across the full width. With horizontal resources on desktop, the drawing code and the appointment layout now split the width into columnCount times the resource count, and each resource's block repeats the whole month. The hit-test disagrees with them: cells look wider to it than they are drawn, so a tap lands on the wrong date. Once the bounds check is fixed to match, a tap in a later block would also run past the grid. My fix uses the same resource count the other code uses, IsHorizontalResourceViewDesktop with Math.Max(1, SchedulerResources.Count). I divide the width by columnCount * resourceCount and widen the column bound to match. I then fold the column back with column % columnCount before building the index, so every block maps onto the same visibleDates.

Which resource was tapped is probably worked out elsewhere. Here I only need the date. When resources are off, the count is 1 and nothing changes, and the isFirstColumn path still gives column 0. The test should tap a cell in Alice's block and check for Friday 7 March. It should also tap Bob's review and check that the date is 5 March.